Rift waves that have no rift to take a tribe from still fall back to the old Centraur tribe, which probably no longer belongs to the current tribe roster. They should fall back to one of the current tribes, so these enemies match the rest of the game.

When RiftController builds a wave enemy, it calls EnemyFactory.CreateDebugEnemy with riftTribe if a rift exists. Otherwise it passes EnemyData.Tribe.Centraur. The tribe set is being reworked across the project. The quest target code, for example, now draws from Skulk, Fury and Reaver in place of Hatred, Betrayal and Wrath. Centraur is probably gone or meaningless now, so the fallback has to name a current tribe. I'm picking Fury. It is one of the tribes the reworked quest code already uses, and it probably has a texture entry in TribeTextureConfig. A tribe pair with no entry there keeps the enemy's own texture. I'm keeping the fallback as a plain constant and not adding new selection logic, because only the value is wrong. The rift path, where riftTribe is used, stays the same.

The `using Cinematics.Dialog;` directive appears to be unused here, and I'll confirm that before I remove it. A test should check that a wave enemy created with no rift gets Fury as its tribe, and that one created with a rift gets riftTribe.